The GameSharePref accessor that returns the current stage (such as "1-1") is named GetState, which reads as a typo beside the matching setter and the "stage" preference key. It should be renamed to match what it returns, and every caller updated, so the API reads consistently.

Today GameSharePref.GetState returns PlayerPrefs.GetString("stage"). It is the read side of the method that calls SetString("stage", stage), so the name is a misspelling rather than a separate concept. Callers include MapManager, which fills txtWorld and txtWorldCenter from it, the ProgressTests and MapTests assertions, and the demo Program. The Program prints the stage after saving score, coin and life. I'm renaming it to GetStage instead of adding a GetStage wrapper and keeping the old name. A leftover GetState would keep the confusing name around, and nothing indicates outside code depends on it.

Behavior doesn't change: same key, same return value. The rename won't compile until every call site moves, so I'll update all of them together. It's probably worth a search for any other reference. The existing tests already check that the stage reads "1-1" after a reset, so they cover the renamed method once they call it.